Several xUnit test methods in this test class still carry sequence prefixes such as J23_, J24_, J25_ and J26_ in their names. These prefixes add nothing, read oddly in test runner output, and hint at an ordering the tests don't rely on. The test names should describe behaviour only, matching a prefix-free convention.

The test class in Game.Tests has [Fact] methods named with a leading tag plus underscore, for example J23_JoystickWalksThePlayerWhoPunchesAndShootsTheThug and J26_FollowerWakesFollowsStopsCloseAndHolds_TheGunmanPoseAndTheWalkersFeet. xUnit does not run tests in name order by default, so the prefix probably only served as a bookkeeping label. It clutters filtered runs and reports. I am dropping just the leading "J##_" part and leaving the descriptive remainder untouched, including the internal underscore in the follower test, since that separates two behaviours being checked rather than acting as a prefix.

Renaming a [Fact] method doesn't change what the test does, so the bodies (StartLevel, Put, Go, and the asserts) stay exactly as they are. What still needs a look is anything that refers to these names as strings: CI filters, test playlists, docs, or other test files that share the same prefix style. No other files are changing, and I should check that no two tests in one class end up with the same name afterwards. No new test is needed. A normal run that finds and passes the renamed methods is enough.